The program checks the path it is given when launched from the editor, but no test pins down that check. It should accept exactly one argument naming an existing script whose name is four letters then four digits with a .js extension, in any case. Every other input should be refused with a "Check Box Control: Argument Error" message. A regression here would stop the editor launch or accept the wrong file. The editor-launch test should also pass its clipboard sets in the same bracket notation the other tests use.

Program.ProcessArgs returns a bool and shows an error dialog when it refuses its arguments. The type is probably not public, so I reach it with Assembly.GetType("ChkBoxCtrl.Program") and reflection instead of a direct call. A plain GetMethod call only finds public methods, so ProcessArgs has to be public static for that to work; I need to confirm it is. The cases I want to pin down are: an empty argument array; a well-formed name, ABCD1234.js, that does not exist in Dir; a file that exists but has three letters, abc1234.js; one with three digits, abcd123.js; and ABCD1234.JS, which exists and should pass even though its letters and extension are upper case. A small helper writes an empty file and then calls the method, which keeps the existence case apart from the naming cases.

Each refusal should raise exactly one dialog. So I count "Check Box Control: Argument Error" in Titles and expect 4: three bad inputs plus the empty array, and nothing from the accepted one. That also catches a check that warns twice or stays silent. In the earlier editor-launch test, the clipboard text given to Sets uses quoted names, while LoadSets elsewhere uses [box1, box2]. I switch it to the unquoted form so both tests feed the same input. The expected list items stay [box1,box2] and [box3_1,box4].